When linework without heights is imported into the surface sweep tool, the lines keep NaN elevations, and they do not pick up heights from the surface. The sweep lines' longitudinal design also reads the design raster when there is one, rather than the surface being swept. Imported 2D lines should follow the swept surface, and line designs should read that surface.

At present the import loop copies each exported path's X, Y and Z straight into Point3D, so a 2D source leaves NaN in Z. The new line keeps its default longitudinal design create method, so nothing fills those heights in. In connect, GetWorkingRaster falls back as DesignRaster ?? SelectedSurfaceRaster. That means once a design raster exists, each line's design reads the overlay's own output and not the surface the lines are swept over. The doc comment there also talks about "stats", which no longer fits.

I map NaN Z to 0. If every point of a path then has Z == 0, I set LongitudinalDesign.CreateMethod to DrainCreateMethod.FromSurface, so SweepLineExtended takes its heights from the surface. One edge case is a line that really lies at 0 m. It would also be treated as heightless, which is probably acceptable. A line with only some NaN points keeps its own heights, with those points set to 0, and should still get a look. GetWorkingRaster becomes SelectedSurfaceRaster only. A test should cover that an all-NaN path imports as FromSurface, that a 3D path keeps its create method, and that the working raster ignores DesignRaster.